The tutorial tradition screen's handlers (OnClickUP, OnClickDown, OnClickLeft, OnClickRight, OnClickBeat, OnClickBlank) lack the marking that the mono-to-script bridge uses to bind UI events by name, so they are not discoverable the way other GUI handlers are meant to be. They need to be findable under stable "ClassName.Method" keys like the handlers on other screens, so that the tutorial's arrow, beat and blank taps still reach their code once binding goes through that name-based route.

Today GUITutorialTradition declares six private handlers that take a MonoToScriptBase parameter and carry only [MethodImpl(MethodImplOptions.NoInlining)]. Nothing on them names them for the mono-to-script layer, so any name-keyed lookup of handlers would miss them. The same gap exists across the other GUIBase screens (GUIStory, GUICrossCard, GUISelMusic, GuiNoviceGuide, GUIPlayStat, GuiTutorialDynamic, GUIAthleticsPublic), and those are being given MonoToScriptFunAttribute with a "Class.Method" string. I am doing the same here so the convention is uniform. An explicit string key, not a reflected method name, keeps the binding stable if the runtime name ever differs, and the key has to match exactly what the scene or script side asks for, so I spell each one as "GUITutorialTradition." plus the method name.

I keep NoInlining in place and only put the new attribute above it; the method bodies stay as they are. A typo in a key fails silently at bind time rather than at compile time, so I check all six strings. It still needs a look how the bridge resolves these keys and whether it reports duplicates or misses, and whether other handlers in this class need the same treatment. A test should pin that each of the six keys resolves to its method on this class and that an up, down, left, right, beat or blank tap in the tutorial runs its handler.